When the feature install/uninstall process exits with a positive error code, the configurator treats it as success and the failure goes unreported. Any exit code other than success or success-with-restart-pending (3010) should surface as an error with the code.

After `proc.WaitForExit()`, the code throws only when `proc.ExitCode < 0`. A tool that is probably DISM reports failures with positive codes, such as 1. Those fall through both checks and are silently accepted. So a failed enable or disable reports success, and the storage flags can end up wrong. The fix is to treat every code except 0 and 3010 as a failure. I keep 3010 as the case that only shows the restart-pending message box. I could have added a positive range next to the negative check. But listing the two success codes explicitly is simpler and covers any code the tool might return. The existing `{0:X}` formatting stays, so code 1 renders as "Error 1 during installation". The comment needs rewording to match the new rule.

A test should force the tool to fail during `OnRequestDisableMSMQTriggersFeature`. It should then check that the progress text reads "Failed: REQUEST_DISABLE_MSMQ_TRIGGERS_FEATURE: Error 1 during installation" and that the triggers state is not flipped.